The cosine-eased modes of AnimCounter produce wrong output whenever step is not 1. For example, mode 2 with max 10 and step 2 should start at 0 and ease up to 10. Instead the whole curve is shifted upward by (step − 1) × max / 2, so it does not begin at 0. The eased curve should always run from 0 to max regardless of step, so that users can change the increment without distorting the output range.

Right now modes 2, 3, 6 and 7 compute c as (cos(control·0.5/max·2π − π) + step) · max · 0.5. The comment above mode 2 explains the intent: the phase sweeps cos from −1 to 1, and adding 1 maps that onto 0..max. The worked example there uses step = 1, which is why adding step looked correct. But step is the per-solve increment of control, not part of the easing formula. With max = 10 and step = 2, control 0 gives (−1 + 2) · 5 = 5 instead of 0, and the top end overshoots to 15. In mode 2, the clamp to max applies only once control passes max, so it does not hide the top overshoot, and the bottom of the curve is still wrong.

The fix is to replace step with the constant 1 in all four places. The formula is copied verbatim across these modes, so a fix applied to only one would leave the same offset in the others. I leave the control += step increments and the mode 2 clamp as they are, since step still correctly controls how fast the phase advances. Mode 3's comment about stopping once control passes 2·max probably still holds. A test should build an AnimCounter with max 10, step 2 and mode 2, then assert that the first C output is 0.0 rather than half of max.